Each test class that drives the 2048 board keeps its own copy of the same small helpers. There is a private wrapper that starts a stage and discards the briefing text, plus, in some classes, board setup and board-reading routines and an "is this object active" check. These copies are starting to drift. The board reader is defined in two places, and the two "active" checks do not look up objects the same way. The test suite should rely on one shared way to start a stage and inspect or arrange the board, so that a change to these steps is made once and stays consistent across the suites.

In this menu test class, every test starts its stage with a private static `Board()`. It declares a throwaway `briefing` string and returns `StageTest.StartStage(out briefing)`. None of the menu tests ever read the briefing. The same wrapper appears in the meta tests under the same name and in the board tests under the name `Stage()`. The board tests also carry their own `SetBoard` and `Board()` string reader, and StageTest already has a private `Board()` that builds the same comma-joined grid string. The meta and board tests each define their own `Active` check, and the two differ. One goes through `game.Player.FindObject(path) != null`. The other uses `GameObject.Find` plus `activeInHierarchy`. So one concept has two meanings depending on which file you are in.

The fix is to make StageTest the single owner of stage helpers. I'll give it an `internal static StartStage()` overload with no parameters that calls the existing `StartStage(out briefing)`. I'll make its `Board()` internal and move `SetBoard` there, keeping the same body: destroy all 16 cells, add the given numbers to the first cells when they are positive, then run "wait 0.2". I'm making these internal rather than public because they are test-assembly plumbing. I'm putting them on StageTest rather than on a new base class because StartStage already lives there and the other classes already call into it. I'll also switch StageTest's own tests that only discarded the briefing to the new overload. The tests that actually check the briefing keep the out form.

For this file, the change is mechanical. I delete the private `Board()` wrapper and replace each `TestGame game = Board();` with `TestGame game = StageTest.StartStage();`. The affected tests cover mail, posts, coupons, the coupon test that runs against a local listener, GM slash commands, settings, the block dictionary and back handling. The `Menu` helper and `MailDot` stay as they are, since they belong to the menu suite. One ordering detail matters in the coupon test that uses a local listener. The stage is started before `AllalorAppCounpon.COUPON_API_URL` is assigned, and that order stays the same.

The "active" check needs more care. The meta tests will call `game.Active(...)` with short relative paths like "BtnChallenge/Noti". The board tests will call it with the full path built from the `Play` prefix. For both to work, the TestGame harness needs an `Active` method. It also needs one defined meaning: found by the player's lookup and active in the hierarchy. That lives in another file, and I still need to check that its lookup accepts both relative and rooted paths. Otherwise one of the two call styles would silently change from passing to failing, or the other way around. Meta's old check only tested for presence, so if the shared version also requires `activeInHierarchy`, its assertions get slightly stricter. That is probably intended, but I should confirm the Noti objects are really toggled on and off rather than created and destroyed.

I also need to check that no other test file still calls the removed private helpers or depends on StageTest's `Board()` being private, and that the name `Board` no longer clashes with anything within the menu or meta classes. The board tests' board-building loop inline in the game-over test can stay as it is. It interleaves different values and does not wait, so it is not the same as `SetBoard`.

No new behaviour is added, so the existing tests are the check. Each menu test should still start on a fresh stage and pass with `game.Errors` empty. The board test that clears small blocks should still read "0,0,0,32" followed by twelve zeros through `StageTest.Board()`. The meta notification assertions should hold under the shared `Active`.